The home screen controller uses local names that mislead readers. Inside a couple of its methods, a local called `transform` hides the component's own `transform` property even though it holds the image scroller's RectTransform. The coroutine that fades the home screen audio out is stored in a variable named `fadeIn`. The room wrap-around helper uses a bare `i` for the room after next. Please rename these so each name says what it holds, and change nothing about how the screen behaves. The aim is to stop the next person from editing the wrong transform or misreading the fade.

When the home screen starts, it reads the last room from PlayerPrefs and activates it. It then grabs the image scroller's RectTransform into a local called `transform` and shrinks it to zero scale. `InitializeScreens` declares the same local again, and a timed routine later, probably in the same method, lerps that local's `localScale` from its start value to `Vector3.one`. Because the local is named `transform`, it shadows the MonoBehaviour property. Any `transform` inside those methods means the scroller rather than the controller's own object, and a reader has no way of telling that from the name.

The audio block after the 0.5 s delay sets the AudioSource volume to `1 - progress`, which is a fade out, yet the coroutine is stored as `fadeIn`. `GetNextAfterRoom` adds the step between the current and next room to the next room. It maps -1 to `roomSettings.Count - 1` and `Count` to 0, and it calls the result `i`. The logic is fine in all three places. Only the names are wrong.

I'll rename the shadowing local to `scrollerTransform` in both methods, `fadeIn` to `fadeOut`, and `i` to `roomAfterNext`. I'm deliberately not switching to `imageScroller.GetComponent<RectTransform>()` at each use. That would repeat lookups inside a per-frame lerp callback and change the code's shape for no gain. Renaming keeps the cached reference and the closure captures exactly as they are. This goes along with the same kind of cleanup in other scripts: the `mainColorr` typo, an unclear `lImg` that holds a CanvasGroup, and `m_`-prefixed locals that read like fields.

The real hazard is a use I miss. Once the local stops being called `transform`, a leftover bare `transform` still compiles, but it silently points at the controller's own transform. The scroller would then stay at zero scale while something else grows. So I have to find every occurrence in both methods and inside the lambdas, including the `startScale` read and the lerp assignment, and check that none is left. For testing, the behaviour should match exactly. On load, the centered image should still scale up from zero over 0.75 s with the S curve, and the home audio should still fade to silence. A small check on `GetNextAfterRoom` should pin the wrap-around: it returns `Count - 1` when the room after next would be -1, 0 when it would equal `Count`, and plain arithmetic otherwise.